Plugin orders are written to FensaRix.db only by a timer that fires every 5 seconds. When the till shuts down, anything changed since the last save is lost. After a restart the plugin no longer knows the client or gift-card data of orders made just before quitting. Orders should also be saved when the till quits, so that the latest state survives a restart.

Right now the order cache service saves plugin orders on a periodic timer, and its Dispose only disposes `_savePluginOrdersTimer`. That leaves a window of up to 5 seconds at shutdown where orders in the in-memory cache never reach the database. I could try to flush when the timer is disposed, or shorten the interval, but a shorter interval only narrows the window. The clean point is Dispose itself. I'll dispose the timer first, so no timer save can run alongside it, and then call SavePluginOrders once more. I should probably check that nothing else still writes to the cache after Dispose.

The existing test only covers an order saved by the timer: it waits 6 seconds, clears the static CachedOrders dictionary through reflection, and checks that TryGetOrder reloads the order. I'll extend it so that after the wait a second order is created, a guest is set and it goes to the payscreen, with no further wait. I'll assert that both orders can be retrieved after the cache is cleared. That pins down that the quit-time save happens, not just the periodic one, and the test name should say so.